When a save cannot reach the API server, we have no test that checks the user is told. The score forms, the main record page and the quality-control page should all report "保存失败" when the server is unreachable. Tests need a way to run a save against a server that is not there, and afterwards fall back to the real stub server so that later tests are not affected.

The test host starts the stub ApiServer and copies the test assembly's app settings into the runner domain's live configuration. It reaches that configuration through ConfigurationManager's private configSystem field, because Mono rebuilds AppSettings from it on each read. The settings collection is a local inside StartServer, so nothing else can change ApiBaseUrl after startup. To make a save fail the way a lost network would, I keep that collection in a static field. I then add a small helper that takes a Func<T>. It sets ApiBaseUrl to port 1 on 127.0.0.1, where nothing listens, runs the action, and in a finally block restores BaseUrl, so a throwing action cannot leave later tests pointed at a dead port. I prefer this to stopping the stub server, because a restart would be slow and would race with other tests.

The helper needs StartServer to have run first, or settings will be null. Each caller does start the server before calling it. The tests should then check that the message boxes captured during an offline save contain "保存失败" on the TI/GCS score forms, on the record page and on the quality-control page. They should also check that an online save before the offline one says "保存成功", and read the saved stay back afterwards, which shows the URL was restored.